GetFAQs puts labels and the language code into the query string unencoded. A label such as "billing & plans" gets split apart at the "&", so filtering by it returns the wrong FAQs. Any label or language code should filter correctly, whatever characters it contains.

GetFAQs builds the URL by string concatenation. For every entry in labels it appends "&labels=" plus the raw label, and for a non-empty languageCode it appends "&languageCode=" plus the raw code. The doc comment already admits that "&", "=" or spaces change the query. A label like "billing & plans" turns into a truncated labels value followed by a stray parameter, so the server filters on the wrong thing. My fix is to run each label and the language code through Uri.EscapeDataString before appending them. That fits the existing concatenation style and keeps the repeated "&labels=a&labels=b" shape, which the server probably relies on.

The doc comment also has to change, so it says the values are escaped and drops the old warning. For the test, I'll change the "billing" fixture in the existing GetFAQs test to "billing & plans" and assert that filtering on that exact label returns only Q2. The language-code case stays as it is.